When a class reads a static field of a same-named class in another namespace (for example Alpha.Circle reading Beta.Circle.Zero), the static-constructor trigger inserted before the read names the class unqualified. It then targets the wrong class. The `$cctor()` call must name the same class as the field access.

Right now, when a static field on a type with a static constructor and no beforefieldinit is accessed from outside that type, the transform builds its trigger statement from scratch. It wraps `ActionScriptAstNodeBuilder.AstTypeFor(definition.DeclaringType)` in a new `TypeReferenceExpression` and invokes `Initializer` on it. That builder probably produces the short name. Inside Alpha.Circle, a bare `Circle` resolves to Alpha.Circle, so Beta's static constructor is never triggered. The field access itself was already qualified as `Beta.Circle.Zero`, because something else disambiguated it.

So I'll reuse that qualification. If the member reference's `Target` is a `TypeReferenceExpression`, I clone it and invoke the initializer on the clone. Otherwise I fall back to building the type as before. Cloning also keeps the duplicate check working: `IsMatch` against the previous sibling compares the qualified form. The test should assert that `Beta.Circle.$cctor();` directly precedes `return Beta.Circle.…;` in Alpha/Circle.as.